Code in the DinnerMoney entities refers to the shared entities cache by the bare name `Cache`. It uses it for database date bounds, user-interface labels and the "any" wildcard. Once another `Cache` is visible inside the DinnerMoney namespace, those references are ambiguous or resolve to the wrong type. Every such reference should clearly mean the shared entities cache, so the code builds and behaves exactly as before.

In this file the date range entity builds `lastUsedDate` with `Cache.DBMinDate` and `Cache.DBMaxDate`. It sets that attribute's description through `Cache.UserInterfaceLabel`. `validCommon` fetches its "{0} must be after {1}." template through the same call. All of these are unqualified, so C# resolves `Cache` by searching outward from `SYMETRO.Entities.DinnerMoney` before reaching `SYMETRO.Entities`. A `Cache` that becomes visible closer in, probably one within or imported into DinnerMoney, would capture these lookups. I want them pinned to the shared cache. Writing `Entities.Cache` does that: `Entities` resolves to `SYMETRO.Entities` from inside the namespace, as long as nothing named `Entities` exists in DinnerMoney. That is worth a quick check. A using alias or `global::` would also work. The short qualifier is the least noisy option and matches how the sibling entities are being updated.

Behaviour must not change. The date bounds, the labels, and the `<=` comparisons in `validCommon` stay as they are. The other DinnerMoney files need the same treatment, covering `WildcardAny` in the search descriptions and the meal and banking date attributes. I still need to search for any remaining bare `Cache.` uses in the namespace. Comments that mention `Cache.UserInterfaceLabel` can stay. The real test is that the project compiles. A check should also confirm that `lastUsedDate` keeps the same min and max bounds and that the error message text is unchanged.